The offboard queue's DND-toggle check reads the global "enforce queue control" setting through the short name GlobalStats. That name is ambiguous or no longer resolves to the statistics settings, so the check is wrong or fails to build. Manual queue DND toggles must still be refused while queue control is enforced.

In the opCompleteDND branch, the offboard device-control handler reads GlobalStats.StatisticGlobal.Settings.EnforceQueueControl. When that is true, it logs that the manual DND toggle on the queue is being prevented. Otherwise it builds an OffboardQueueDndCommand. Nearby code is being moved to fully qualified names for types that now clash: DeviceControlMsg, Queue, AgentStates, NodeTypes. The unqualified GlobalStats here probably has the same problem, either resolving to the wrong type or not resolving at all. The queue-control library already reads jaltaRen.BAL.DataAnalysis.Statistics.GlobalStats.StatisticGlobal.Settings.EnforceQueueControl, so I'll use that exact path.

I could add a using alias or rearrange the usings instead. But spelling the path out inline matches what the other files are doing and leaves the rest of this file's imports alone. The logic stays the same. A test should check that with enforcement on, opCompleteDND logs the message and creates no command, and with enforcement off, it builds the DND command.